The geometry helpers in DataModel.Helpers carry winding and orientation routines that nothing appears to use any more: a three-argument IsClockWisePolygon2D and an instance Orientation method for three Vertex3D points. They add maintenance weight and sit beside near-duplicate code, which makes it hard to tell which routine is authoritative. I want these unused members gone from the helpers, as part of a wider dead-code cleanup. The project must still build, and every geometry helper that is still in use must behave exactly as it does today.

Today IsClockWisePolygon2D takes a flat double array and reads only X and Y. It uses a stride of 6 when points have Z and normals, 3 with Z alone, and 2 otherwise. It then runs a trapezoid sum of (x2 − x)·(y2 + y) over the edges. It adds the closing edge only when the last point differs from the first, and it returns True only for a strictly positive sum. Orientation takes the Z of AB × AC and maps a negative value to 1, a positive value to −1 and zero to 0. Both look correct. The problem is that they are probably unreferenced, not that they are wrong.

Before I delete anything, I need to search the solution for callers. The two-argument IsClockWisePolygon2D in the ActorHelper partial delegates to IsClockWisePolygon2D2, not to this three-argument overload. That suggests the overload has no callers, but it still needs a real search across all projects, including late-bound or reflection use. Orientation worries me more. ConvexHull stays as a private function in the same class, and if it calls Orientation the build breaks. I have to read ConvexHull, and anything else that stays, before I drop Orientation. If something does call it, I keep it and remove only what is truly dead.

I am deleting rather than marking the members obsolete or merging them into a single winding routine. A merge would mean choosing which sign convention wins and would risk changing behaviour for live callers. An obsolete marker keeps the clutter. This cleanup removes dead code and leaves behaviour alone. MakeClockWisePolygon3D and the other surviving methods must keep their current logic, and the helpers removed in other files, such as the footprint and convex hull entry points, must not leave dangling references here.

The main check is a clean build of every consumer. I also want existing tests around MakeClockWisePolygon3D and ConvexHull to pass unchanged. A small test pinning clockwise detection through the surviving IsClockWisePolygon2D2 path would be worthwhile. It should cover an open ring, a closed ring with a repeated first point, and a degenerate zero-area ring that reports not clockwise, so the remaining code keeps the behaviour the deleted overload documented.